The report emailers do not agree on how to name the attachment format. The user activity, camera activity and muster senders use CSVFile and PDFFile, while alert history, health history, output, input and time tracking use CSV and PDF. Anyone adding or calling a report sender has to remember which spelling each one uses. I want a single consistent spelling, Csv and Pdf, used by every send method, both for its default argument and for its branching. Each report must keep choosing the same attachment as it does today.

Right now the user activity, camera activity and muster senders in this file default `attachmentType` to `ReportAttachementType.CSVFile`. They compare against `CSVFile`, and user and camera activity also against `PDFFile`, to decide between the CSV path, the PDF path and the HTML fallback. The senders in the other report files default to `ReportAttachementType.CSV` and match on `CSV` and `PDF`, some with if/else and some with a switch. Both spellings compile today. Either the enum carries both sets of names, or the name resolves differently here because of this file's imports. I need to check which it is before I settle on a fix.

The static import of `ProtectorNet.Notifications.MessageGenerator.Abstract` and the plain import of `ProtectorNet.Notifications.MessageGenerator` are the likely suspects. If a second attachment enum lives there, this file could have been binding to it. I plan to switch every sender to `Csv` and `Pdf` and remove these two imports along with `CommonActorsHelpers` and `Filters`, which look unused. After that, `ReportAttachementType` should resolve to the one shared type. I will confirm that by building the file, not by assuming it.

I am choosing one new pascal-case spelling over simply copying `CSV`/`PDF` into this file or `CSVFile`/`PDFFile` into the others. A single neutral name puts every caller on the same footing. It also means any caller I miss fails to compile, rather than quietly using a second set of members. The enum definition and every caller in the files not open here need the same rename. That includes controllers or schedulers that pass an explicit attachment type. I still need to search the whole solution for the old member names.

The branching itself must not move. In user activity, CSV builds the file name from the original `request` while the export works on the copied `reportBase`. PDF goes through `UserActivityPDF`, and anything else is sent as HTML. Camera activity passes `request` straight through, with null labels and a confidence of 0.5 on the PDF path. Muster checks only CSV, so a PDF choice still produces HTML there. A null muster export still returns false without sending. The alert and health senders keep their switch shape. The try/catch that turns any failure into false stays as it is.

The main risk is persisted values. If scheduled report definitions store the attachment type as a number, the rename has no effect on them. If they are serialized by name, for example through Newtonsoft with a string enum converter, stored values like "CSVFile" or "CSV" will stop deserializing. That needs a look at how schedules and API payloads carry this field. It may call for a migration or accepted aliases. The numeric values behind the members should also stay the same, so existing rows keep their meaning.

A test should call each sender with the default argument and check that a CSV attachment goes out with a ".csv" file name from `GenerateFileName`. Passing `Pdf` should produce the PDF path for user, camera, alert, health, output and input activity, but HTML for muster. Any other value should fall back to HTML. A further case should confirm that a serialized schedule carrying the attachment type still round-trips to the expected member.